The menu-level code is cluttered with redundant casts, such as an `(Int32)` applied to `Menu.LEVEL_*` values before they are used as an index into `Game1.menu.level`. The casts make the transitions harder to read and hide what the code does. The code should read cleanly, with no change in behaviour.

In this menu's selection handler, the CONTROLS, CONTROLS_MOUSE, SETTINGS and CREDITS cases index `Game1.menu.level` with `(Int32)Menu.LEVEL_X`. Each one casts the result to its level type (Controls, MouseControls, Settings, Credits) and calls `Init()`. `DoLevelTrans` already receives the same `Menu.LEVEL_X` values with no cast. That suggests the constants already convert to an int index without help, so the `(Int32)` is noise. I drop it and keep the casts to the level type, because those are needed to reach each level's own `Init`.

I also keep the order of calls as it is. Credits still calls `Init()` before `DoLevelTrans`, as its comment says, and the other cases still transition first. The same cleanup is going into sibling menu code and the text and skill-panel code, where casts to types the values already have are being removed. Nothing should behave differently. The check I rely on is that the project still compiles. A quick pass through each menu entry should confirm that each one still opens its level initialised.